The progress-window code across the app sends its window messages as bare numbers: 1026 when the progress window comes up, 1024 to close it, and 1025 to report PDF page progress. Nothing at the call sites says what these numbers mean. A reader has to go to the receiving window to find out, and a typo in one digit would compile and fail silently. I want every one of these sends to use a meaningful name, with the values the windows receive left exactly as they are, so that behaviour does not change.

Today each long operation follows the same pattern. It starts a worker STA thread and shows a progress window. It captures that window's handle into send_param (or send_param_pdf), sends 1026u right away, and runs a dispatcher. The calling thread waits on the lock object for up to 2000 ms. On timeout it logs "Timeout Error" and sends 1024u. It also sends 1024u once the work finishes, in the success path and in the catch path. The PDF save loop sends 1025u with the current PDF page count and the total pages as wParam and lParam. These are WM_USER, WM_USER+1 and WM_USER+2. Their meaning lives only in how the progress window handles them, which is why one of the comments elsewhere has to explain that "their meaning is defined by that window".

I'll replace 1026u with Default.WM_THREAD_START and 1024u with Default.WM_THREAD_STOP everywhere they're sent. For the progress update I'll use UserWindowsMessages.MSG_FILE_SAVE_UPDATE_PROGRESSBAR, cast to uint because SendMessage takes a uint message id. I could add fresh local constants in this file instead, but the same literals recur in several other files. Shared names keep every sender agreeing, and the receiving side can use them too. The one hard requirement is value identity. WM_THREAD_STOP must be 1024, WM_THREAD_START must be 1026, and the progress-bar member must be 1025. Otherwise the progress window silently stops closing or updating, and the 2000 ms timeout path would leave a window stuck open. The Default constants need not be uint-typed: an int constant in range converts to uint implicitly, so the calls compile without casts, unlike the enum member.

The same substitution has to be made in every file that sends these messages: the export routine, the cover upload, the scrap-group sync, the polling open, and the backup restore paths. Otherwise the codebase ends up mixed. Where a comment still names messages as 1026 and 1024, it needs a look afterward. The progress window's own handler probably still compares against literals and would ideally switch to the same names, but that still needs checking. The 1095u sent to wParam in the PDF completion path is a different message with a different recipient. I'll leave it for now, since I don't know its meaning here.

A test should pin down the numeric values of the three names: 1024, 1025 and 1026. It should also check that a progress window receiving WM_THREAD_STOP closes, including on the exception path, and that the progress update still carries the page count and the total.